Removing or modifying rules currently looks up the affected rules through the same public rule-listing path that clients use to read rules. That path probably applies its own caller checks or filtering, so a user who holds only rule-level rights (such as RemoveRule) can be refused or have rules missed before the real permission check runs. Remove and modify should evaluate the site's actual rules, and still reject a site whose configuration version is incompatible.

In the remove method and the two modify methods, the code calls GetRules(siteId) and filters by the supplied ids. The result decides whether any BannerRule is involved. If one is, the site-level permission (DeleteRule or ModifyRule) is checked, with a fallback to CheckRuleAuthorization. GetRules is a service entry point, so it probably does more than read the store. It may run its own authorization or trim the list to what the caller may view. That couples two concerns. A caller's ability to delete or edit would depend on read access, and a filtered list could hide a BannerRule, so the rules.Any check would skip the permission step entirely. I need to confirm exactly what GetRules does, but either outcome is wrong here.

I'll read from MultiSiteStore.Instance.Configs[siteId].GetRules() directly. Before that I'll call CheckVersionCompatibility(siteId), which GetRules probably did internally, so incompatible sites are still rejected. Otherwise the raw store would be read for a site whose configuration shouldn't be touched. I'm not moving the authorization logic or changing GetRules itself, because other callers rely on its read-side behaviour. I still need to check how Configs behaves for an unknown siteId, probably a throw caught by the surrounding try. Tests should cover three cases. A user with only rule-level RemoveRule or modify rights succeeds on a banner rule. A banner rule is never bypassed by filtering. A version-incompatible site is still refused for all three operations.